Packages whose design module ends in ".LDP", or any other non-lowercase spelling of the extension, are accepted as the right kind of package, but then they get no classification and no version is read for them. The routing check already ignores case. Every later place that looks for the ".ldp" module should ignore case too, so that such packages are handled like lowercase ones.

The routing test upper-cases each module name and checks for ".LDP", so it ignores case. The classification lookup and the version reader that follow instead use a plain `EndsWith(".ldp")`, which matches only the lowercase extension. A module named "Foo.LDP" therefore passes the routing test, but `moduleFileName` stays null and the classification returns null rather than the unrefined one. The loop that reads and exports the module also skips it. The comments even describe this mismatch. I am bringing the lookups in line with the routing test using the same `ToUpperInvariant().EndsWith(".LDP")` form. A single ignore-case comparison would work as well, but keeping the same form as the routing check makes it obvious that the two agree.

The same lowercase-only check appears in several other package-group classes, including `GetObjectVersion` and the loops that export modules into a temp subdirectory, so I update those too. The comments that explained the mismatch need rewording. Only the first matching module is used, which stays as it is. With several modules, the one now picked may be an upper-case one that comes earlier in the list. Tests should cover a ".LDP" and a mixed-case module, checking that each gets a classification and a version. A package with no such module should still return null.